The TCP client sometimes fails to connect. The socket's address family comes from our own classification of the host string, and that guess can differ from the address actually used for the endpoint. On IPv6-only networks, or when the formatted host does not match the guess, the connect fails. Separately, the connect and send/receive wait events are shared by every client instance, so two clients can wake each other's waits. Connections should work reliably and each client should be independent.

Right now, in the connect path, getIPType produces Host and newAddressFamily, and the socket is built with newAddressFamily immediately. Only after that does the code parse Host into an IPAddress, or resolve it when parsing fails, and build hostEndPoint. If the family getIPType reports differs from the family of the final IPAddress (for example an IPv6 address from resolution alongside an InterNetwork guess), the socket and endpoint disagree and the connect cannot succeed. I plan to create the socket after hostEndPoint exists and take the family from hostEndPoint.AddressFamily, so the two always match. I keep SendTimeout at 10000. newAddressFamily is still computed but no longer used for the socket, and I'll leave it in place. The connectEventArgs setup that follows keeps using clientSocket unchanged.

autoConnectEvent and autoSendReceiveEvents are static, so every client instance signals and waits on the same handles. I'll make them instance fields. Anything static that reads them still needs a look, because it will stop compiling. Tests should cover a host that resolves to IPv6 and two clients connecting at the same time.